Several local variable names in the AI steering code are unclear and make it hard to read. Examples are `target2` in the retargeting branch, and `rgn` and `nRand` in the random enemy-polygon picker. The same kind of naming problem shows up elsewhere in the codebase. I want these locals renamed to say what they hold, so the logic reads clearly. Gameplay behaviour must stay exactly the same.

In `SteeringExpert`, when a unit is not capturing a polygon, the code fetches a polygon from `getTargetPolygon` into `target2` and breaks if it is null. Otherwise it steers toward the defending unit if that unit belongs to another player, or else toward the polygon's position. The "2" suffix suggests a second target that does not exist, so I'm naming it `targetPolygon`. Lower down, the random picker creates a `System.Random` called `rgn` and keeps the sampled slot in `nRand`. It makes up to 30 draws looking for an enemy-controlled polygon and otherwise returns the last sampled one. `random` and `index` say what these are.

This is a pure rename. No conditions, bounds or returns change. The 30-try loop, the null check, and the fallback to the last sampled polygon all stay as they are. The comments about clock seeding and the fallback still apply unchanged. I'm leaving the known quirk of reseeding `Random` on every call alone, because fixing it would change behaviour and is out of scope. The variables are locals, so nothing outside these methods can depend on the names. I only need to make sure every use inside each method is renamed, or it won't compile.

The same tidy-up applies in the other gameplay files: production spawn health, polygon instantiation, unit selection averaging, and mouse raycasts. The point there is also clarity only. The compiler catching any missed reference is the main check. Existing AI and selection behaviour tests should pass unchanged.